The tool-form tests end by closing the form right away, even though a run it started may still be going on the work root. Under Mono, that run's output can arrive after the form is already disposed, and this brings down the whole test process. The tests should put their form away only once nothing runs on the root any more, and late output should still find a living form.

Every tool-form test ends with f.Close(). The form may have started a process whose command line contains Settings.Default.rootfolder. Mono can hand that process's output back late. If it arrives after the form is disposed, the handler touches a dead form and the test process ends. One test already waits with T.Until over /proc cmdlines for the root to be gone, but only there.

I'll put a shared helper in the test utilities. It polls /proc for any process whose cmdline contains the root. Each time one turns up it restarts a stopwatch, and it returns once nothing has been seen for more than 200 ms, giving up after 30 in Until's units. That is better than a single check, because a stray process can flicker in and out. Then it hides the form instead of closing it, so a late callback still finds the form alive. Unreadable /proc entries count as no match. Every f.Close() in the tool tests gets this call instead, and tests should keep passing in sequence without the process dying.